Axis painting code in the WinForms chart is hard to follow. The paint path in PaintAxis calls a series of Axis helpers that are all named `a`, plus `j`, and other code calls `q`, `ac` and `t`. Nobody can tell from a call site what a helper does, and which overload of `a` is meant depends only on its argument list. That makes the paint routine and its callers risky to change or review. The helpers should get names that say what they do, and call sites across the project should read clearly. Behaviour must stay exactly the same.

PaintAxis is the main routine for drawing or hit-testing an axis. It first asks the axis whether it should paint at all through `j()` and returns AxisPaint.None if not. It then builds an AxisPaintInfo through one overload of `a` and does a detect-area hit test through another. After that it picks highlight colours, works out the label text style, the label size and the label rectangle, reads the axis limits and paints grids and labels, each through its own `a` overload. Title painting and the final step are two more `a` overloads. Ten different operations share one name, and the compiler tells them apart only by parameter types. A reader has to match every call against the signatures to know what runs.

I want each helper named for the job the call site shows it doing. `j` guards painting, so it becomes ShouldPaint. The AxisPaintInfo builder becomes PreparePaintInfo. The one that fills `section` under DetectArea becomes HitTestArea. The overload that adjusts label and interlaced colours and returns a HighlightState becomes ApplyHighlightColors. The overload that returns the text parameter and outputs DrawTextStyles becomes GetLabelTextStyle. The Size overload becomes ComputeLabelSize and the Rectangle one becomes GetLabelRect. The out min/max overload becomes GetLimits. The big one that takes SectionAttributes becomes PaintGridAndLabels. The title-stage call, which runs only when AxisPaint.Title is set, becomes PaintTitle. The last call before the return becomes FinishPaint. Other callers use `q` to get a ValueFormat for numbers, `ac` when the attribute changes flag `b` is set, and `t` across all axes, so I rename them GetDataFormat, Reset and ClearText.

I considered keeping `a` and adding comments, or renaming only inside this file. Neither works. The overloads live on Axis, and the gallery legend code, the tooltip or text display code and the attribute change handler all call `a`, `q`, `ac` and `t` directly. Comments at one call site would not help the others. A rename on the declarations means every caller reads clearly too. I am not renaming the internal `b(MarkHitDetector, Rectangle[], ref AxisPaintInfo)` helper here. I leave it for later so that this pass only covers the names the paint path and the external callers rely on.

What has to change along with this file: every declaration in the Axis class, and every caller. The legend collection uses `a` for limits and `q` for formatting in CountVisible, in its range text and in GetTextExtent. The data formatting code calls `q` on both axes. The attribute change loop calls `ac` and `t`. The place that shows X,Y text in the draw window calls `q`. I should search the project for any remaining `.a(`, `.q(`, `.ac(`, `.t(` and `.j(` on Axis instances, so that nothing binds to a leftover overload.

Edge cases are mostly about overload resolution. Once the names are distinct, no call can silently land on a different method. Since `a` was heavily overloaded, I check that each call keeps exactly the same argument list, including the `true` view flag to GetLimits. Visibility modifiers stay as they are: ShouldPaint, PreparePaintInfo, ComputeLabelSize, GetLabelRect, GetDataFormat, Reset and ClearText are public. The public ones are a surface change for any outside caller, so I need to check whether anything outside the assembly uses them.

Tests should show that behaviour does not change. Painting an axis with the same settings and a hit test that uses DetectArea should give the same AxisPaint result and section as before. The legend item count and text extent for the Y axis should be unchanged. The formatted X,Y tooltip text should be unchanged. A build of the whole solution is the main guard against a missed caller.